The coin counter message parser carries leftovers that nothing uses: a string constant `temp` that is null, and a local integer `t` in `Parse`. They trigger unused-variable warnings and confuse readers about what state parsing really depends on. They should go, and parsing behaviour must not change.

The class holds a constant `temp` assigned null, sitting among real markers such as `BATCH`, `DAY` and `SUBBATCH` and the `JETSORT_END` sequence. Inside `Parse`, `t` is declared alongside `startIndex` and `parserstep`. I need to confirm with a search that neither name is read anywhere in the file. If that holds, they are dead declarations: the compiler warns about them, and a reader may assume `temp` or `t` plays some part in the parser's state.

The fix is simply to delete both. I keep `startIndex` and `parserstep` in the same declaration statement, still initialized to 0. I leave the rest of `Parse`, including its signature, untouched. There is no logic to rework, so no alternative approach is worth weighing. No other file should reference a private constant or a local variable, although I'll check `temp`'s accessibility to be sure. A test only needs to show that parsing a representative message yields the same `CoinCounterMessage` and acknowledgement behaviour as before.